The spider web fix and its sibling fixes keep static counters (Fixed and Healed here, and Dropped and Cleared in the other fixes) that do nothing useful. Drop this leftover bookkeeping so each fix only does its work and logs it, with no unused state carried along.

Right now the web fix keeps two internal static properties, Fixed and Healed. One goes up when a removed web's slow is undone once for the local player. The other goes up when a stale slow is healed by resetting hinderedMultiplier to 1 and isMovementHindered to 0. Each of those paths already writes a Plugin.Logger.LogInfo line saying what happened. So the counters add nothing a user can see. They are probably left over from an idea like a stats readout that never got built, though I still need to search the project to confirm nothing reads them. They are also static ints changed without guards, so keeping them would mean deciding whether that matters. Removing them is simpler.

I'm doing the same to the throw-RPC spam filter's Dropped and the stuck-interact fix's Cleared, so the fixes stay consistent. Behaviour stays the same: the hindrance reset, the web's currentTrappedPlayer being cleared, and the log messages are all untouched. A test only needs to confirm the project still builds and that the fix still restores hinderedMultiplier and logs as before.